Several test classes each define their own little helpers for things the shared test base could offer once. One is writing a file into the test folder and getting its path back. Another is reading an environment variable. This duplication makes the test code noisier than it needs to be. The wanted outcome is for every test class to use one common helper for these chores instead of repeating them.

Right now `DienstTest` offers `Pfad` to build a path inside the test folder and `Felder` to join fields. It has nothing for writing a file or reading an environment variable. So `AdressbuchTests` keeps a private `Datei` that writes text to `Pfad(name)` and returns the path. `KalenderTests` keeps a static `Env` wrapper around `Environment.GetEnvironmentVariable`. `MailTest` calls `Environment.GetEnvironmentVariable` directly, both in `Port` and in its constructor, where it clears the mail folders under `LANVINIA_LAUF`. `WebdiensteTests` does the same for `LANVINIA_WEBRISK`.

I'll move both helpers into `DienstTest` as protected members. `Datei` becomes an instance method, because `Pfad` depends on `t.Ordner`. `Env` becomes static, because the static `Port` in `MailTest` has to call it. Then I delete the private copies and switch the callers over. `KalenderTests.IcsImportieren` can now build `t.Host.Dateien` inline with `Datei`. `Env` keeps returning whatever `GetEnvironmentVariable` returns, including null, so behaviour doesn't change. No new test is needed. The existing tests just have to compile and pass as before, with no duplicate member left hiding the base one.